The custom add and remove accessors of the SelectionChange event in the CiselnikyVyber selection control use a temporary variable named after binding errors. That name has nothing to do with selection changes and misleads anyone reading the code. Rename the variable so it describes what it holds. Behaviour must stay exactly the same.

Both accessors of the event backed by _SelectionChange use the usual lock-free pattern. Each reads the current delegate into _previous, then builds a new delegate with Delegate.Combine or Delegate.Remove. It retries until Interlocked.CompareExchange confirms that no other thread replaced the field in the meantime. The logic is correct. The only problem is that the temporary holding the new delegate is called _newBindingErrors. That name probably came from copying a similar accessor written for a binding-errors event. It suggests the wrong event and makes the accessors harder to trust when reviewing.

I'll rename it to _newHandler in both the add and remove accessors, including its use inside the CompareExchange condition. That is the whole change: same types, same casts, same loop condition. A local rename touches nothing outside these two accessors. A test is hardly needed, but an existing check that subscribing and unsubscribing a handler still fires and then stops firing it would confirm nothing changed.